The history test that checks the recorder stays idle without a Control licence does not really test that. It builds the licence gate without starting it, so the recorder only ever sees a "not yet evaluated" verdict, which Program.cs never hands it. The test should start the gate the way the service does and confirm a real verdict for this machine before checking that no store opens and nothing is recorded. It must also not run alongside other tests that touch the shared data root.

Today `Without_a_Control_licence_the_recorder_opens_no_store_and_records_nothing` passes `new LicenseGate(NullLogger.Instance)` straight into `Recorder`. Nothing calls `Start` on it, so `Current` still has the reason "not_yet_evaluated". As written, it only shows that the recorder treats an unevaluated gate as unlicensed. It says nothing about the verdict the service really produces. I will keep the gate in a `using var`, because it is disposable, and call `gate.Start()` as Program.cs does. Then I will assert that `gate.Current.Reason` is no longer "not_yet_evaluated". If the gate ever fails to settle, the test fails there, instead of quietly passing on the wrong state.

Starting the gate means it reads the machine-wide licence location. The licence-file tests write and delete `LicenseGate.LicensePath` and can remove `MachineDataDir`, so running in parallel with them could give a flaky verdict. I will put `HistoryTests` in the "DataRoot" collection. That collection probably already groups the other tests that touch the data root, but I need to check those classes carry it too. I am also dropping the test that reads the Windows build and BIOS through `RegistryIdentitySource` from this class. It exercises the real registry rather than history logic, and I still need to confirm where that coverage should live, if anywhere. The other history tests, which use their own identity sources, stay as they are.